Render windows give no keyboard way to go fullscreen or to leave it. Users want F11 to switch fullscreen on and off and Escape to drop out of fullscreen, but only when the window's shortcuts are switched on. Otherwise these keys must not touch the window, because a patch may use F11 or Escape for its own purposes.

At the moment `RenderWindow.Update` sets the title, the renderer, the clear flags, the clear colour and so on, and it never looks at the keyboard. Fullscreen can only be changed by code that sets `Window.IsFullscreen` directly. I want the key handling in one static method that takes a `GameWindow` and an `IKeyboardDevice`. That way `Update` can call it with its own `inputSource.Keyboard`, and other nodes, such as a helper that gets a window and a keyboard from the patch, can share it without copying the logic. I add a `keyboardShortcuts` parameter that defaults to false, so existing callers keep their behaviour. The method does nothing if either argument is null.

I use `PressedKeys`, which holds only the keys pressed this frame, and not `DownKeys`. With `DownKeys`, holding F11 would flip fullscreen every frame. F11 takes priority, and Escape only acts when the window is already fullscreen. A test should check that F11 does nothing while the flag is off. With the flag on, it should check that F11 enters fullscreen and that a later Escape, pressed on the next frame, restores the earlier client width.